The red light, green light level cannot be played properly. Tapping to start does nothing to the light cycle. Red pauses end almost as soon as they begin. The countdowns run at a speed that depends on the frame rate. Bots keep walking through red lights. After a fail, retrying does not give a clean round: the old cycle and red state carry over.

The level should work like this. The first tap starts the cycle. Each green and red phase lasts its configured length in real seconds. Bots halt on red. Holding only on green reaches the finish and wins. Retry restarts everything with the bots running again.

Here is how the light controller behaves now. `GreenLight` writes `redLightBreakTime[count]` into `timerSecond`, then starts `SecondMove`. `SecondMove` runs synchronously up to its first yield, so it overwrites `timerSecond` with `redLight[count]` straight away. When the green countdown drops to zero or below and the red phase follows, `SearchMover` enters its loop with `timerSecond` already at zero or less. The red pause is therefore skipped. The fix is to read the break time at the top of `SearchMover`, so every red pause, including the first, gets its own length from the current step.

The comment in `SecondMove` is also wrong. Since the coroutine reaches its first yield before `GreenLight` moves `count` on (the increment probably sits after the `count == 3` check), green phases start from `redLight[0]`, not `redLight[1]`. Every loop subtracts `Time.fixedDeltaTime` once per rendered frame, so a phase's real length depends on the frame rate. Switching to `Time.deltaTime` makes the phases last real seconds.

`RedLight` tries to stop `green`, but nothing ever assigns `green`. It also stops `steps[redLightTime]`, which stops being checked once `redLightTime` passes 3. Assigning the green coroutine to both `steps[count]` and `green` means the running green step is always stopped on red, whatever `redLightTime` is. On red I also call `botController.StopChars(redLightTime)` so the bots halt. I still need to check how the bot controller uses that index, and that a bot already past the finish is not knocked down. Nothing starts the first red phase at present. The input manager's first click will call a small public method that starts `SearchMover`, and it will show the info text until that click. I prefer this to starting the cycle in `Init`, because the player should control when the round begins.

`Refresh` currently leaves a running red coroutine alive and keeps `redLightTime` and `redLightCheck` as they were. A retry after a fail could therefore start in red and kill the player at once. I will stop `red`, call `Init`, and zero both fields. Alongside this, the input manager, main character and level controller need their `Init`/`Refresh` bodies filled in. The input manager also needs to store `clickable` and pass it to the bots.

The tests should check five things. Holding only during green wins with no errors. Holding on red fails. After `ResetGame`, the player and bots are back at their start positions, the timer reads "Time " followed by the constant, and the bots move again after a new tap. Each phase is green or red at the right moments in real time. A bot that reached the finish never gets the dying animation.